Drawable objects check `DrawingStyle` flags that do not match the passes the scene actually renders. As a result, crosses and other items may be skipped or drawn twice. Every object should draw in the active/inactive object passes and in the selection pass consistently, so the scene renders correctly.

The cross's `Draw` currently draws unselected crosses when the style has `Foreground` or `Background` set, and selected ones when it has `Selection` set. The scene code passes `ActiveObject | InactiveObject` for the normal pass and `Selection | Handle` for the selection pass. So the `Foreground | Background` test probably never matches what the scene sends, and the unselected cross does not appear. I am switching that test to `ActiveObject | InactiveObject`, which matches the other drawables I am changing to the same pair.

The `Selection` branch stays as it is. A selected cross must still draw only in the selection pass, and an unselected one only in the object passes, so nothing is drawn twice. The `V.Core.Dialogs` import is unused here, and I am dropping it. A test should draw an unselected and a selected cross under each pass and check that each one renders exactly once, in the right pass.